The WaWiBereich enum (Einkauf, Verkauf, EinkaufUndVerkauf) is being moved out of WindowsControlLibrary into FiBuModul.Base, along with GeschäftspartnerTyp. The document module's check for which sales/purchasing area an entry applies to still uses the old location. It has to compile against the new home and keep behaving the same.

In BelegeModul, an entry's GültigkeitsBereich decides whether it applies to a document. Einkauf matches when BelegTypen.IsEinkaufbeleg is true for the BelegTyp. Verkauf matches when IsVerkaufbeleg is true. EinkaufUndVerkauf matches every document. Each comparison names the type through its full WindowsControlLibrary qualification. The project is moving WaWiBereich into FiBuModul.Base, and the other modules (Rabatte, AbcAnalyse, Folgeverarbeitung, the Einkauf search) are being requalified at the same time. Once the enum is gone from WindowsControlLibrary, this file no longer compiles.

The least invasive fix is to keep the full qualification and just point it at FiBuModul.Base. That matches how most of the sibling files are handled. Adding a using directive would also work, but the three comparisons are already spelled out in full, and a using could clash with other names in WindowsControlLibrary. The logic stays the same: the same three members, the same BelegTypen checks, the same or-combination. Nothing here needs new tests. The existing cases still matter: a Verkauf-only entry must not apply to purchase documents, and an EinkaufUndVerkauf entry must apply to both kinds. I still need to check that GültigkeitsBereich itself is now declared with the FiBuModul.Base type. If it is not, the comparison will not compile.